Several identifiers in the catalogue-resolution code of the Reporting namespace are misspelled. Examples are the accumulator `reslt`, the parameter `reult` and the document `xmDocumentValoues`. One emptiness check also tests the same thing twice. Similar typos and stray semicolons after closing braces appear elsewhere in the namespace. They make the code harder to read and search, and they get copied into new code. I want these names spelled properly and the redundant check simplified. Report output and catalogue translation must behave exactly as they do now.

Today the catalogue lookup splits `dato.Value` on the separator and looks up each key in the cached catalogue document. It appends each matching record's first child text plus a comma to a string named `reslt`. If anything was gathered, it trims a final comma and writes the result back to `dato.Value`. The guard reads `reslt.Length > 0 && reslt != ""`. `reslt` starts as an empty string and is only ever appended to, so it is never null. The second test is therefore implied by the first. The obsolete `proccessComplexKey` loads a catalogue into `xmDocumentValoues` and adds each child of the matching record to a dictionary passed by ref as `reult`.

Nothing here is broken in behaviour. The problem is readability. I'll rename `reslt` to `resultado`, which matches the Spanish naming used nearby. I'll rename `reult` to `result` and `xmDocumentValoues` to `xmlDocumentValues`, and reduce the guard to `resultado.Length > 0`. I'm keeping this to renames and the one provably redundant condition. Any change that alters behaviour, in the comma trimming or the record lookup, belongs in its own change and shouldn't be buried in a naming cleanup.

Renaming locals is invisible outside the method. Renaming the `reult` parameter would only break a caller that passes it by name. The method is private, so I still need to check call sites in this class. The method name `proccessComplexKey` is misspelled too, but renaming it touches callers. Since the method is marked obsolete, I'll leave the name alone for now. In the other files of the namespace I'll apply the same kind of fix: rename `ultido` and `lvalxyz`, fix the `XSLTToPrcess` parameter, fold `lCadena`'s split declaration into one, and drop the empty statements after closing braces.

A test should pin down that translation output is unchanged. Multiple keys should come back comma-joined without a trailing comma. A value whose keys match no record should leave `dato.Value` untouched. A description that itself ends in a comma should keep that comma, as it does today. For the obsolete method, a matching record should still fill the dictionary with each child's name and inner text.